The test methods in this test class have English names, while the namespace and the methods under test use Portuguese (BELLERIA.Tests.Servicos, BuscarDataExpiracao, AgenciaServidor). The names should be in Portuguese and keep the same meaning, so the test suite reads consistently for the team.

Three xUnit facts here mix languages. BuscarDataExpiracao and BuscarConfiguracoesModulos each get a test named "goes_to_the_configured_address_and_ends_in_the_servers_fault". AgenciaServidor gets "ends_in_a_connection_error_when_nothing_answers". The method names being tested and the namespace are Portuguese, and I want the test names to match them. This is only a rename. The bodies stay the same: they still call Chamar with this.endereco or with a local address built from PortaLivre(), and their assertions stay as they are.

I keep the existing pattern: the method under test comes first, then an underscore-separated description, now written in Portuguese. I translate each description so its meaning is the same, for example "vai_ao_endereco_configurado_e_termina_na_falha_do_servidor". I leave out accented characters so the identifiers stay plain ASCII. Nothing refers to these test names by string, so no other code should break. I should still check whether other test files in the project follow the same English naming and need the same renaming. After the change, the suite should discover and run the same number of tests, and they should still pass.